The serial gauge drivers have two fields with misleading names. The baud-rate setting is spelled "boudrate". The array that tracks where each driver is in its exchange with the device is called "stack", but it holds independent step flags, not a last-in-first-out structure. Anyone reading the polling logic has to dig through comments to learn what the indices mean. I want both fields named for what they are, with the same names in every driver (TELROFEN10, MC110, MC100, BELNOREX), so the code is easier to read and maintain. Behaviour on the wire must not change.

In TELROFEN10_DRIVER the connect routine copies a field initialised to 9600 into PORT.BaudRate, and that field is spelled boudrate. The class also keeps an int array of length 10 called stack. Its doc comment explains the real meaning. Index 0 set to 1 means the handshake is pending. Index 1 set to 1 means a unit change is waiting to be sent. Index 2 set to 0 means a measurement request is still needed. Init_Method sets index 0. The unit setter sets index 1, and the mode setter clears index 2. GetPressure_Method and the signal getter run the same ordered check: resend Hello, else send SetPress and clear indices 1 and 2, else send GetPress and set index 2. The receive handler clears indices 0 and 2 when a 10 01 reply arrives.

The problem is only naming. "stack" suggests push and pop, but every use is a direct read or write of a fixed slot, and the slots act as independent flags. "boudrate" is a misspelling that makes the field harder to search for and looks like a typo to reviewers. MC110_DRIVER, MC100_DRIVER and BELNOREX have the same two fields with the same names and roles, so fixing one driver alone would leave the drivers inconsistent.

I could replace the array with three named booleans, or an enum of phases. The code half suggests this, since only indices 0 to 2 are ever touched. But the meaning is inverted between slots: index 2 uses 0 for "needs sending" while the others use 1 for "pending". Turning these into booleans means rewriting every condition in four drivers, and it risks flipping one of them. A straight rename keeps every comparison, index and assignment the same, so the protocol order cannot change by accident. If someone wants a proper state type later, the new name at least makes that step clearer. I'm keeping the array length at 10 and leaving the data array alone.

The fields have no access modifier in TELROFEN10_DRIVER and are private in BELNOREX, so nothing outside those classes should break. For MC110 and MC100 I still want to check the declarations and search the project for any remaining references. That includes comments, because MC110 and MC100 mention stack[1] and stack[0] in prose, and those comments have to follow the rename or they will point at a name that no longer exists. In BELNOREX I'll also drop the stray double semicolon after "return true" in Init_Method while I'm there. It is harmless, but it is noise in the same spot.

The rename has to cover every use in this file: both getters, Init_Method, the unit and mode setters, the receive handler, the field declaration and the connect routine. A single missed use would not compile, which is a useful safety net. Still, I'll grep for the old names afterwards to catch any comment or string mentions that the compiler would not flag.

A test should pin the behaviour this rename must not disturb. After connecting, the port's baud rate is 9600 for TELROFEN10 and MC100 and 57600 for MC110. After Init_Method, each pressure or signal poll resends Hello until a 10 01 reply is fed to the handler. After that, a queued unit change goes out once and is followed by a measurement request. A mode change forces the next poll to request a measurement again. If a fake serial port can record the written bytes, comparing the command sequence before and after the rename would show the protocol behaviour is unchanged.